Opening a KVT record of operation type 6, 7 or 8 leaks a dialog form. A form is built even when no KVT control can be created, and forms that are shown are never released after closing. Each open should leave no window resources behind.

Right now, when rowKVT.OPERTYPE is 6, 7 or 8, the handler first builds a FormKVT and only then asks Doc.USKVT.CreateKvtInstance for the control. If that returns null, the method returns and leaves an unused form behind. When the control does exist, it is docked into the form and shown with ShowDialog, but nothing disposes the form afterward. A modal form is not disposed when it closes, so its handle and the hosted USKVT control stay alive until the finalizer runs. Opening records again and again builds up window resources.

I'll move the FormKVT construction after the null check so the early return never creates a form. After ShowDialog returns I'll call Dispose, which also disposes the child ctlKvt. A using block would be tidier and would still dispose if ShowDialog throws, but an explicit Dispose after the dialog covers the normal path with the least change. A test should check that no form is created when CreateKvtInstance returns null, and that the form and its control are disposed once the dialog closes.